When the chat overflows and old entries are trimmed, a one-line system notice such as a ban message is removed together with the entry after it. A player's message then shows up without its writer's name. Every remaining chat line should keep its writer's name, whatever kind of entry was trimmed before it.

In ScreenChat, trimming collects the two oldest child items, destroys both items[0] and items[1], and decrements count once. That works when the oldest entry is a name-plus-message pair. A system notice like "Olaf is banned" is a single item, though. Destroying two items then also takes away part of the next player's entry, probably the header that carries the name. I'll keep the current collection loop. I'll check whether items[0] looks like a pair by seeing if it has a "race" child, and destroy items[1] only in that case. It is probably worth checking that the "race" child reliably marks a name header and that the single decrement of count still matches what is removed.

The test goes right after the ban test, so the notice is in the common chat's history. A new player, freya, sends 50 lines, enough to push the notice out. Exactly 50 screen lines must carry "Freya[4]". The world's common chat history is saved first and restored in a finally block under the world lock, so later tests see the same chat.